The spa screen tests do not yet cover two behaviours we rely on. When a bill paid with a prepaid card is reopened and a service is added, the card has to stay linked to that bill. In the bill-modify screen, once every line is cleared, adding a fresh line must bring the grand total back to that line's amount alone. Regressions in either would go unnoticed, so both need tests.

In the card test, the existing flow loads a card bill with filldata, saves it again, and checks that PC0001's Balance is 410. Nothing then modifies that bill further. I extend the same test: set txtRefNo to SB0009, call filldata, add product 4 with therapist T2, pay mode 1, and save. Then I assert that SPA_CARD_MST still has exactly one row with Card_No 'PC0001' and Ref_No 'SB0009'. Counting rows rather than only checking existence also catches a save that would duplicate or drop the link. I do not pin the balance after this second save because the card deduction rules for an extra service are less settled. That assertion can come later.

In BillModifyRewritesTheChosenBill the test already clears the grid and expects the "No Item Added" message, but it never checks that the totals reset. I add a product with ID 6 ('Steam', rate 100, category 1, active) at the top of the test so it has a known single-line price. After the grid is cleared I add that line with T1 and assert that txtGrandTotal reads "100.00". This pins both the recomputation and the two-decimal format. A stale total from the earlier lines would show up here. The later database assertions on SB0009 (Total 1180, two TRN rows, receipts summing to 1180) stay after it unchanged. I expect them to hold because no save happens after the new line is added, but that is worth confirming when the test runs.